The ButtonState enum member for the OK button is spelled in all caps, `OK`, which breaks the Pascal-case naming convention the codebase follows. It should be renamed `Ok`, and every presenter that compares or combines button states has to keep working the same way afterward.

Today this presenter shows a warning message box when the license key is empty, and another when the license key update fails. In both cases it navigates to NavigationProfile.SyringeTestLicense only when the callback reports ButtonState.OK. Once I rename the enum member to Ok, every reference to the old spelling stops compiling. I could keep `OK` as an alias for the same value, but that would leave two names for one button. I would rather move everything to the single spelling, which means touching every use by hand, including combined flags like Right | Ok in the other presenter's button setup and its switch case.

The rename must not change the underlying value, so the flag combinations and comparisons behave exactly as before. I still need to check the remaining files for any leftover `OK` references, and for anything that depends on the member's name as text, such as serialization or resources. A test should confirm that choosing Ok in either license warning still navigates to the syringe test license profile.